Editing a DataBitsType record through the update method in the HisCfg data layer doesn't save the new values correctly. The language, type and name fields should be written to the row whose Id matches the model, so that configuration edits actually persist.

The update SQL lists its placeholders in the order LanguageId, TypeId, DataBitsName, and then Id in the WHERE clause. The parameter array, however, starts with @Id and follows it with the three SET values. OleDb binds parameters by position, not by name, so the names in the array don't matter. As it stands, model.Id goes into [LanguageId], LanguageId goes into [TypeId], TypeId goes into [DataBitsName], and DataBitsName is used as the WHERE key. The update therefore matches the wrong row or no row at all, and ExecuteNonQuery probably returns 0.

The fix is to reorder the array so it follows the placeholders exactly: LanguageId, TypeId, DataBitsName, then Id last. The value assignments by index have to move with it. Changing the SQL to put Id first would also make the positions line up, but it's clumsy. Matching the array to the statement is the usual convention, and it keeps the order easy to read. The other methods in this class that build OleDbParameter arrays probably need the same ordering check.

A test should update an existing row and then read it back. It should confirm the affected count is positive, that all three fields changed on the row with that Id, and that no other row was touched.